In GetTypeAsOptional, the scalar returned by the U_IsHandling lookup is held in a variable named only "obj", so readers have to work out what it holds. The variable should have a descriptive name that states its meaning, and behaviour should not change at all.

GetTypeAsOptional looks up the U_IsHandling column of @ZEDS_ADDEXPRATETYPE for the given rate type name, escaping single quotes and treating a null name as empty. It returns true only when the scalar is the string "Y", because only the handling type is optional. The result is kept in a local called obj, which says nothing about what it holds. I want the name to state that it is the handling flag, so the null check and the "Y" comparison read plainly.

This is a pure rename of one local, so I rename it to handlingFlag at its declaration, in the null check and in the comparison. The query text, the quote escaping, the `as string` cast and the else branch stay exactly as they are. No other code refers to this local, so nothing else needs to change. Any existing test just has to keep passing. That means a true result for "Y", false for other values, and the else branch still handling a missing row.